The board-HUD character-screens test raises the shipped sports skill two levels by calling the skill row's level-up method directly. That skips the inputs a player actually uses on the skill screen. As a result, a broken pad focus, a broken Right press or a broken arrow tap would go unnoticed while the test still passes. The test should raise one level through the pad and one level through a tap, and it should still check that both levels' fragments are paid.

Right now CharacterScreensOpenFromTheBoardHud opens the skill screen through goSkillButton and runs 2 frames. It then finds the single active row in CharacterSkillModal.CurrentSkillList and calls AddLevel on it twice. The fragment assertion, 10 - (2 + 3) red and 4 - (1 + 1) blue, only shows that the level math is right. It says nothing about whether the screen answers to input. Every other step in this test goes through Commands with keys and clicks, so the skill step is the one that reaches past the UI.

I want one level through the pad and one through a tap. For the pad, "key RightArrow" should both land the focus on the row and step it up. I am assuming the pad focus sits on the row and that Right raises the level. I still need to check that in the modal's focus handling. For the tap, the row's own arrow is at SkillPoolObject(Clone)/ArrowRight under the modal. Mixing the two covers both routes while keeping the same two-level total, so the existing fragment numbers and the later LearnSkillBtn and status checks stay as they are. I will raise the wait after opening from 2 frames to 30, because the pad focus probably needs the modal's opening to settle. I will also run 10 frames after each input.

One edge case is that the click path names a single SkillPoolObject(Clone). That only works if one row exists, which the old Single over the active rows suggests. The modal lookup stays in place, since the fragment texts are still read from it. The test should pin that the fragments are at "5" and "2" after both inputs.